Building a camera package whose start address is above 0xFF fails with an exception, even though such addresses are valid and are meant to be sent as two big-endian bytes. Packages with any 16-bit start address should encode correctly, just as stop addresses already do.

The packing code writes both addresses big-endian into the first four bytes of packageData. The stop address's low byte is masked with 0xFF before Convert.ToByte. The start address's low byte is passed to Convert.ToByte unmasked. Convert.ToByte throws when its argument is above 0xFF, so any StartAddress such as 0x195 fails there instead of yielding 0x95. The existing comment even admits the start address is not masked, which describes the bug rather than justifying it.

The fix is to mask the start address's low byte the same way as the stop address, and to rewrite the comment so it states the rule for both addresses. I prefer this over an unchecked cast because it matches the stop-address line and keeps Convert.ToByte throwing on the high byte if an address ever exceeds 16 bits. A test should encode a start address like 0x195 and expect 0x01 and 0x95 in the first two bytes. It should also cover values of 0xFF or less and the 0xFFFF upper bound.